Metadata expressions that call Equals or ToString on a plain object value fail to parse under the current System.Linq.Dynamic.Core. This breaks COVERmat startup as soon as entities register those expressions. Such expressions should compile again so the app and its new startup tests can run.

The helper splits an optional "x =>" prefix off the expression to name the parameter, defaulting to "it". It then hands the body to DynamicExpressionParser.ParseLambda without a ParsingConfig and compiles the result. The default config in current System.Linq.Dynamic.Core probably rejects Equals and ToString on values typed as object. Metadata expressions that compare or format untyped members therefore throw at parse time. The new startup test, which checks that CMatProject is registered as a MetaEntity, would fail on that.

I'd rather not rewrite every metadata expression with casts, or pin an older library version. Passing a ParsingConfig with AllowEqualsAndToStringMethodsOnObject set to true brings the old behaviour back in one place and keeps everything else the same. The parameter handling and the null result type stay as they are. Other ParsingConfig defaults may still differ from what the expressions expect, which needs a look. The test should cover a full Startup that registers entities and commands without throwing.